Several methods in the pipe label query, and in other classes that work with drawings, declare parameters as a bare `Document`. Which type that means depends on the file's imports, so it is ambiguous, or could become ambiguous once another `Document` type comes into scope. These signatures should clearly take AutoCAD's application-level document. The build should then stay stable and readers should not have to guess. Picking, labelling and placement must behave exactly as they do now.

Today `executeQuery`, `selectACorrctObject` and the shared `getDataStringFromSelectedObject` take `ByVal doc As Document` and rely on the imports to decide which `Document` that is. The same pattern runs through other signatures that must agree with these: the section-plan generator, the drawing fitting and coupling helpers, and the dictionaries inside `WrapperCache`. `getDataStringFromSelectedObject` passes `doc` straight into `WrapperCache.instance.Retrieve`, and that cache keys its per-document data on the document object. Every signature along that path therefore has to name the same type.

I could add an import alias or drop whichever import brings in a competing `Document`. Either option changes the import set and could affect unrelated lines, so I am writing `Autodesk.AutoCAD.ApplicationServices.Document` out in full in each signature. This does not change behaviour, because callers already pass that type, but it does need to be done consistently across files. Some bodies still use the bare name, such as the local `Dim doc As Document` in `CreateAndOpenDrawing` and the `New List(Of List(Of Document))` in `GetFloorDocs`. Those still need a look to confirm they resolve to the same type, or the return statements will not convert. A check should pin down that the project builds with no ambiguity errors. It should also confirm that the query still prompts until a pipe is picked or the prompt is not answered OK, and that `getDataStringFromSelectedObject` still returns True while setting `sys` only for `ILabelable` objects.